The LPR server's bind address can't be set from plain-text configuration, because the setting is typed as an address object rather than text. It should accept an address written as a string, defaulting to IPv6 any, so deployments can choose the listening interface.

Today `BindAddress` is an `IPAddress` defaulting to `IPAddress.IPv6Any`. `StartListener` passes it straight to `TcpListener` and compares it with `IPv6Any` to decide whether to set `IPv6Only`. A text-based configuration source probably can't fill an `IPAddress` property. I could add a separate string property that feeds the existing one, but that gives two sources of truth. So I'll make `BindAddress` a string defaulting to `IPAddress.IPv6Any.ToString()` and parse it with `IPAddress.Parse` in `StartListener`, for both the listener and the `IPv6Any` check. Parsing the default gives back `IPv6Any`, so the dual-stack behaviour stays the same.

A malformed value or a hostname now throws a `FormatException` when the listener starts. That seems acceptable, though parsing once into a local would be tidier. Any code that assigns an `IPAddress` to `BindAddress` needs a look. Tests should pin down three things: the default binds dual-stack with `IPv6Only` applied, "0.0.0.0" binds IPv4, and invalid text fails at start.